The level button script in the level tree has names that confuse readers. The cached RectTransform field is misspelled. The per-level data local carries a stray leading "c". The boolean that decides whether the outgoing connection line is drawn in the active colour has a name that does not say what it checks. Please rename these so the code reads as what it does. Behaviour must stay exactly the same: scaling, positioning, star and gem display, and line colouring should not change. This is a readability cleanup that makes the file easier to maintain.

The component caches its RectTransform in Awake under the name rectTranform. It reads baseScale from it, restores that scale in OnDisable, adds the animated scaleChange to it during the fill animation, and sets anchoredPosition on it in SetPositionAndId. The misspelling is harmless to the compiler, but it makes searching awkward and looks like a typo every time someone reads it. I am renaming it to rectTransform in every place it appears.

RefreshValues and the interactable branch further down each fetch the level's data into a local called clevelData. The "c" prefix means nothing. Plain levelData matches the type and how the rest of the file talks about levels. These are method locals, so the rename only touches those two methods. I need to be sure that no field named levelData is shadowed or conflicts in either method. In the interactable branch, the local is used only to index BrickColorSchemes by brickColorSchemeIndex. In RefreshValues, it drives the locked check, the star count, and the gem indicator comparison, gemCount minus gemBricksCollected.Count being greater than zero.

The boolean isNeighborLower is the least clear of the three. It is false by default. It becomes true only when levelId + 1 is within NumberOfLevels and that next level is not locked. When it is true, lineRendererOut gets activeLinesColor, and otherwise it gets inActiveLinesColor. So the name really means "the next level is unlocked," and isNextLevelUnlocked says exactly that. The bounds check stays as it is. For the last level the flag stays false and the outgoing line stays inactive.

I considered a few wider cleanups. One was folding the bounds check and the lookup into a single expression. Another was fixing the inconsistent casing of inActiveLinesColor against activeLinesColor. I am leaving both alone. inActiveLinesColor is probably a serialized field, and renaming a serialized field without FormerlySerializedAs would silently reset its value in scenes and prefabs. The private rectTranform field carries no SerializeField, so renaming it does not affect serialized data. That is the safe boundary: private non-serialized fields and locals only.

Because the field is private, other scripts cannot reference it directly. Even so, I should still search the project for rectTranform. The point is to confirm that nothing reaches it through reflection, string lookups, or a partial class. Other files appear to be getting the same kind of cleanup, and I will check that they stay consistent, but this file needs nothing beyond the renames.

There is no logic to test here, so the real check is that the project compiles and behaves as before. A quick play-mode pass over the level tree should confirm three things. Buttons sit at their assigned positions. The fill animation scales from and returns to baseScale when disabled. The outgoing line is active exactly when the following level is unlocked and inactive on the final level. If an edit-mode test exists for RefreshValues, it should cover the last-level case and a locked-next-level case.